The LED lighting panel no longer builds because its effect-mode values and the pattern converter now use different enum types. Selecting a pattern and showing the current effect should keep working exactly as before, with the effect modes still lining up one-to-one.

When the panel shows the current effect, it passes args.EffectMode straight to PatternConverter.ToGenUiPattern and selects the matching button. When the user picks a button, it assigns the result of PatternConverter.ToLibLedMode(iUisPattern) to patternMode, which then drives EnableUI4ColorPicker and EnableUI4BrightnessAndSpeed. The converter probably now takes and returns UleLightingEffectModes, while args.EffectMode and patternMode stay in the ICLightingEffectModes family. C# has no implicit conversion between two enum types, so both calls fail to compile.

I'll use explicit casts at these two call sites rather than retyping the event args or patternMode, since those types are probably shared more widely. A cast only works if both enums use the same numeric values for the same modes, so I still need to check their definitions. A test should round-trip every effect mode through the UI pattern and back, and confirm the same mode comes out.